In the ask friends popup, tapping a friend's ask button only greys the button out. No brag is ever sent to that friend, so the popup does nothing useful. Tapping should send the beat-brag for the current level to that friend. If the send fails, the player should see an error and be able to try again.

Right now AskFriendsPopup_AskClicked plays the click sound and calls SetAskFriendsPanelItemButtonInteractable(userId, false). It never issues a request. The comment says the button comes back on in the success handler, but that handler can only run if something is sent. I'll call _appInject.ViberCommands.SendBragsBeatForUser with the userId and _appInject.InGameModel.LevelNumber, and pass Viber_SendBragsBeatForUserSuccess as the success callback. That keeps whatever that handler already does; it probably re-enables the button and may close the popup, which I still need to check. I'll keep disabling the button before the call so repeated taps can't send duplicate requests.

The failure path is the edge case. Without an error callback a failed request leaves the button disabled for good. So the error lambda re-enables that user's item and shows ShowMessageErrorDialog. The comment also needs rewording to cover the failure case. A test should open the ask popup after beating friends, tap a friend item, wait for the popup to hide, and check that the last Viber message went to the expected friend.